When the body studio is in the orbit map preview, the live cloud-fade readout and the still-picture overlay readout are both suppressed. The readout only offers a hint to switch to a flight preview. They should report live values there as they do in the other flight previews, so users can tune clouds from orbit.

Today the cloud-fade readout and the picture overlay radius check both bail out when `_previewMode is PreviewMode.System or PreviewMode.OrbitMap`. They treat the orbit map like the system view, as if it had no flight camera zoom to read. The orbit map preview is one where the live values matter, so the fix is to drop `OrbitMap` from both guards and leave `System` alone. Both guards must change together, or the cloud text and the overlay would disagree about which previews count as live. The comment above the first guard still groups "Map" with "Picture", and needs a look to see whether it should be reworded.

While editing these handlers I also switch the `MarkDirty(true)` calls to `MarkDirty(rebuildForm: true)`. A bare boolean says nothing at the call site. This renames nothing and changes no behaviour. A test should pin down that in OrbitMap mode with cloud cover and a planet present, the readout shows a reading rather than the hint. It should also check that System mode still shows the hint.